A borehole's QA/QC state can come back from the microservice with a depth-section history entry that has no user. Mapping that state back to the service's DTO throws instead of producing a history entry without a user. A missing user should simply stay missing, so these states can round-trip without failing.

Today the private ToDto on StateBase builds a BoreholeQAQCStateDto.History from a state. It always creates a new BoreholeQAQCStateDto.User and reads state.User._id and state.User.username. Its doc comment even says a null User throws. When a history entry arrives from the service with only dateModified, the model's User is probably null, so ToDto dereferences null. I'll guard with a conditional, so a null User gives a null user while dateModified still maps. I won't substitute an empty User object, because that would invent data the service never sent. I'll also update the doc comment so it no longer says a null User throws.

The existing round-trip test only covers a state with no depth sections at all. I'll extend its reply JSON with a depthsegmentediting history that holds just a dateModified of 5. The test should assert that _id and projectId survive and depthPoints stays null. It should also assert that the single history entry keeps dateModified 5 and has a null user. Its name and summary should reflect the broader "missing sections" case.